Several local variables and parameters in this component have vague names, such as a scratch `tempScale` and a boolean `flag`. From these names you can't tell what the value means without reading the code around it. Rename them so each says what it holds. Behaviour must stay exactly the same. This is part of a readability pass across related ValroVio scripts.

When the object moves back to its start position, the code builds a `Vector3` called `tempScale`. It multiplies `backgroundStretch` by `startScale` per axis and assigns the result to `cachedTransform.localScale`. The name only says the value is temporary, not that it is the stretched background scale, so I'll call it `backgroundScale`. `SetForegroundModelActive` takes a `bool flag` and passes it to `foregroundModel.SetActive`. Calling it `active` makes call sites read naturally. The guard that skips `foregroundModel` when it is null or equal to `gameObject` stays as it is.

I could have skipped the local and assigned `Vector3.Scale`-style math straight to `localScale`, but this is a naming pass, so I keep the structure and only rename. Both names are local to their scopes, so nothing outside this file needs to change. Other scripts get the same treatment (`flag` → `triggered`, `go` → `instance`, `p` → `momentum`). No new test is needed. Existing behaviour checks on background positioning and foreground toggling should still pass unchanged.